The debug console battle commands no longer compile against the current game APIs. ActorManager's monster removal and the navigation agent's stop now take an argument, and the WelriLix.Business.UI.Battle import is stale. The commands should build again and behave as before, so developers keep their in-game debugging tools.

CommandBattle's "off" branch calls ActorManager.Instance.RemoveAllMonster() with no arguments and then sets GameDebug.IsSpawnEnenmy to true. Another branch stops all AI, enables player movement control and calls aiNaviAgent.Stop() with no arguments. Both calls probably broke when the core APIs changed to require parameters. The file also imports WelriLix.Business.UI.Battle, which it no longer seems to need. Sibling debug commands are already being fixed the same way: SetNextGameMode gains a trailing 0, and an unused WelriLix.Business.UI.General import is dropped.

I'll pass false to RemoveAllMonster and null to Stop. I read these as the neutral values, so the debug commands keep their old behavior. I'm not adding new options to the commands. I still need to check what the false flag controls in RemoveAllMonster and that Stop accepts null without side effects. After the import is dropped, the file must still compile. A manual check is enough: toggling "off" should clear the monsters, and the stop command should halt the player's navigation agent.